In the CoreGameSystem skill calculation that sums ally abilities, the running total is held in a variable named num2, which tells a reader nothing. Give it a descriptive name so the unit-based scaling reads clearly, with results staying exactly the same.

This method reads an ability id, a unit id (id2) from pp.AffectUnits[0] and an ally filter (id3) from pp.AffectCharacteristics[1]. It loops over the pets returned by SC_FindTargets and adds each one's SC_PetAbility into num2. It then scales that total by the unit: unit 1 gives a percentage of the total, unit 2 a multiple, unit 3 a flat value, and anything else 0. The name num2 hides that it is the summed ability the comments talk about. So I'm renaming it to abilitySum everywhere it appears: the declaration, the accumulation inside the loop, and the returns for unit 1 and unit 2.

I'm leaving id, id2 and id3 as they are. Renaming them too would widen the change, and the comment already explains id3. Because num2 is local to this method, nothing else in the project needs to change. Behaviour is identical. As a check, the comment's example should still hold: allies summing 2000 with value 15 under unit 1 return 300.